In the provisioning action that sets a property-bag value, the local holding the target SPPropertyBag is named `web`, even though it may be a subobject's bag rather than the web's own. This misleads readers. It should be named for what it is, with behaviour left unchanged.

Execute fetches an SPPropertyBag from the context via GetSubobject, falls back to ctx.Web.Properties when none is set, and then compares and writes the value under the key from GetKey. If anything changed and there is no UpdateByParent value, it calls Update on the bag. The variable doing all this is called `web`. That reads as if the action always touches the web, which hides the case where the bag belongs to some other subobject. I am renaming it to `properties` everywhere in the method: the fallback assignment, the ContainsKey check, the reads and writes, and the Update call.

This is a pure rename. The comparison logic, the changed flag and the UpdateByParent branch stay as they are, so I don't need a behavioural test. The existing tests for the action should still pass. Related files in this change probably get similar tidying. I should check they compile cleanly with the new name and that no other reference to `web` remains in this method.